Three problems in the folder repair. Repairing into a destination that already holds the output folder shows "Destination folder already exist" but carries on, so more messages can follow. An error during a file's recovery leaves the source file open. Messages whose names cannot be created are saved outside the recovery folder, without an extension.

When DestinationPath already exists, the current code calls ShowMessage and then falls through past the if/else. Its comment says the run stops and no file is scanned, but nothing actually stops it. The intent is a clean stop: show the message, clear txt_repairing_file, re-enable btn_browse_destination, and return from the worker. The UI work has to run on the form's thread, so I'll put the message box and the control resets in one this.Invoke delegate and return right after. A ShowMessage call followed by a return would still leave the repairing label set and the browse button disabled. A test should repair once, clear wizard.Boxes, click btn_repair_Click, wait until MessageTrackThread is no longer alive, and check that the first box is "Destination folder already exist". I also want to confirm that no later summary box appears.

In the catch that reports "7", the open file is not closed. That probably blocks a later run, so the catch should call m_CloseFile. In the File.Create fallback, "File"+MessageCount is a relative name, so the file lands in the process's current directory with no extension. I'll build the name from m_stFolderName with an .EML suffix so the fallback matches the other recovered messages.